The Order Checks service wrapper has to load and run its order logic on Mono, where WPF is not available. Today its ordinary methods create, show, hide and close the WPF windows (app card, billing dialog, confirmation dialog) inline, and it keeps a field typed as the WPF view, so it fails there. Two small faults in the same class also need fixing. The legacy browser command carries literal "&amp;" separators. The confirmation page's tracking call sends the text "orderid" rather than the real order number. Behaviour on Windows must stay the same.

Right now IMServiceWrapper mixes the order flow with direct window handling. The edit loop builds `srvAppCard = new AppCard(...)`, sets its Title and calls ShowDialog. The proceed-to-payment handler hides the card when it isn't null. The place-order path closes `srvBillingDialog` when that isn't null. After the order, it builds a ConfirmDialog with the billing view model, the HTML, the order ID and the tracking URL. There is also an `IMServicesView _serviceview` field sitting directly on the class.

Under Mono, a method that names a WPF type breaks, and with it all the non-UI logic around it. A field typed as a WPF control puts that type on the class itself. My plan is to make the class partial and move each window use into a small method of its own in a second file: NewAppCard, ShowAppCard, HideAppCard, CloseBillingDialog and ShowConfirmDialog. The main methods then only call those helpers and never mention a WPF type. The view becomes an `object` field, and `_serviceview` stays as a property that casts it. That way the existing uses of `_serviceview` keep compiling without edits, and the object field matches how BasicServiceImpl already holds the app card and billing dialog.

I could keep the null checks inline and only move the calls, but `srvAppCard != null` and `srvBillingDialog != null` would still touch the WPF-backed members inside the hot methods. So each helper that might not need a window gets a guard that avoids the WPF member entirely. HideAppCard checks a plain `_appCardOpen` flag, which NewAppCard sets. Only when that flag is set does it call a separate HideAppCardWindow. CloseBillingDialog checks `_serviceviewObj != null`, because the billing dialog is only made together with the view in ShowBillingDialog, and then delegates to CloseBillingDialogWindow. That window method keeps the original null check. Splitting guard from window call matters: a guard inside the same method as the WPF call would not help, because the whole method would still fail to load.

Edge cases need care. If proceed runs before any app card was made, the flag is false and nothing happens, which matches the old null check. If the order completes without a view ever being built, the billing close is skipped, as before. The flag is never cleared. Since the card is only hidden, not disposed, that matches the old behaviour where `srvAppCard` stayed non-null. The edit-loop comment about `_edit` being set inside the modal loop still holds, because ShowAppCard still calls ShowDialog.

The two fixes belong in the same pass. `_legacyCommand` is a C# string, not markup, so `&amp;` is passed literally and the query parameters after `url` are not separated properly. It should use plain `&`. In the confirmation HTML, the mbox call passes `'OrderID=orderid'`, which is a fixed string. It should concatenate the JavaScript `orderID` variable declared just above it, which is already JavaScriptStringEncode'd.

Tests should pin down three things. First, the wrapper's order logic, such as proceeding to payment and the place-order cleanup, runs with no app card or view created and never reaches the window methods. Second, `_legacyCommand` contains `&HideURL=y` and no `&amp;`. Third, the generated confirmation HTML contains `'OrderID=' + orderID` with the encoded order ID in the variable. On Windows, a manual run should confirm the app card still shows titled "Order Checks" and the confirmation dialog keeps `_servicevm.Title`.